When a child meter has no History row yet, processing its reading fails. The failure comes from trying to convert its missing Energy or Cost to a number. Such a child should instead start from its offset energy and a zero cost, so that new child meters get costed from their first reading.

Each child row comes from a query that LEFT JOINs the device's latest History row. For a child with no history, Energy, Cost and Date come back as NULL. In a DataRow that is DBNull.Value, not a C# null. So row["Energy"].Equals(null) is always false. The code then calls Convert.ToDouble on an empty string, which probably throws a FormatException. The offsetEnergy and zero-cost fallbacks described in the comment never apply. Date already works, because DBNull.ToString() is empty and the IsNullOrEmpty check catches it.

I'll compare against DBNull.Value for Energy and Cost. That keeps the existing ternary form and changes only the test. An alternative is the string-emptiness check that Date uses, but that would also treat a real empty string as missing. A test should cover two cases. A child with no History row should get offsetEnergyi equal to its offset energy, zero cost, and the reading's date as the start of its costing period. A child with stored values should still have them parsed.